Formatted labels need styled text turned into HTML, but there is no walker over the styled node tree that produces it. When a hyperlink carries a font style (face, italic, bold), the output must be well-formed: the anchor wraps the font markup, and italic and bold tags close in reverse order inside the font tag. Otherwise the label renders wrongly.

I'm writing HtmlCavNodeVisitor on top of AbstractCavNodeVisitor. It emits anchors, paragraphs, text, and font or background markup from the style categories. EnterStyle opens the categories in list order and ExitStyle closes them in reverse. Italic and bold cannot be font-tag attributes, so EnterFont puts them after the font tag. The risk is that these pieces end up badly nested. One case is a hyper node that also has a style. How the base walker orders EnterHyper against EnterStyle still needs a look. This test pins down what it has to produce.

The test builds a CavHyperNode whose style has one Font category with face "Verdana,Arial", style Italic and weight bold, and a single text child. It expects exactly "<a href=\"help:1\"><font face=\"Verdana\" ><i><b>Help</b></i></font></a>". That string fixes several things: only the first face in the comma list is used, the space before the closing bracket of the font tag is kept, i opens before b and closes after it, and the anchor is outermost. Comparing the whole string catches any change in order.